The patch-continue costs in the lifespan calculation give the wrong CustomImpact. Direct, per-occasion penalty and downtime penalty costs sum the contribution of every state at the same depth. CustomImpact instead keeps only the contribution of the last state processed and drops the earlier ones. Custom impact totals should sum over all contributing states, like the other cost components, so that results and comparisons built on them are right.

In the block that builds lrNew.PatchContinueCosts, DirectCost, PerOccasionPenaltyCost and DowntimePenaltyCost each call Add with the source state's value weighted by E. CustomImpact calls Reset instead, and the comment there says so openly: each state that reaches that point overwrites what earlier states at the same depth left. The same Reset happens later, where the survived-state contribution from lrN1 is folded in with factor F. So the final CustomImpact is just the weighted value of whichever state was processed last, not the expected value over all states. That is the bug. The fix is to use Add in both places so CustomImpact accumulates the same way its siblings do. I also rewrite the comment so it describes accumulation.

I keep the weights as they are. Near lrN1 the other costs use F / 2 but CustomImpact uses F. That difference still needs a separate look, and I am not changing it here. I also need to confirm that lrNew.PatchContinueCosts.CustomImpact starts from zero before the first Add. With Reset the starting value never mattered, but now it does. A test should build at least two states at the same depth, each with a known non-zero CustomImpact and weight. It should assert that the result equals the weighted sum, not just the last term, in both the E path and the lrN1 path.